The live panel's now/next guide breaks in two situations. First, when a channel's guide holds only one programme, or the programme on air is the last one listed, nothing is shown as now playing. Second, guides whose times carry a negative offset that is not a whole number of hours, such as -0330, come out with the wrong start and stop times. When there is no following programme, the next and later guide slots should say no EPG was found. They should not keep text left over from the previous channel. This matters for viewers on smaller guides and for providers in half-hour time zones.

The channel's programmes are gathered into EpgPrograme, and the code walks them with `i < Count - 1` to find the one airing now. Because of that bound, the final programme is never checked. When the list holds one entry, the loop body never runs at all. That explains the empty now-playing panel. The body reads EpgPrograme[i + 1] with no guard, and the bound exists only to keep that read in range. Programmes at i + 2 and i + 3 are already read only under `Count > i + 2` and `Count > i + 3` checks.

The time problem is in how the offset text after the space in `start` is turned into strCurStartTimeSpann. The hours come from the first three characters, sign included. The minutes come from characters 3 and 4 with no sign. For "-0330" that gives hours -3 and minutes +30, which is -2:30 and not -3:30. Every displayed time is then off by an hour, because the offset is used to shift programme times to local time and probably also in deciding which programme counts as on air. Positive offsets are fine, since both parts are positive, and so is any offset with zero minutes. The fix is to give the minutes the same sign as the hours: prefix the two minute digits with the sign character before parsing. int.Parse copes with both "-30" and "+30". I prefer this to reworking the parsing into a DateTimeOffset, because it keeps the existing string handling and leaves the rest of the flow alone.

For the bound, I will run the loop over the whole list and guard every use of i + 1 with `Count > i + 1`. That covers the split of the next start and stop times, their reformatting into the slash-and-colon form, and the title check that fills the next-programme slot. I could special-case a one-item list instead, but that would still miss an airing last programme in a longer list. Guarding the reads fixes both cases and matches how i + 2 and i + 3 are already handled. The title check becomes `Count <= i + 1 ||` the empty-title test. A missing next programme then lands in the existing branch that writes "No EPG found" and "00:00/00:00".

Stale text is the other half. The epg3 and epg4 labels are written only when a programme exists at i + 2 or i + 3. With a short guide, they keep whatever the previously watched channel left there. I will add an else branch to each that writes "NO EPG FOUND", the same upper-case wording the empty-guide case already uses for epg1. I still need to check whether epg1 and epg2 follow similar paths in the unchanged part of the method.

Some edge cases. When there is one programme and it is on air, the i + 1 reads are skipped, and strNextStartTime and strnextStopTime keep whatever they held before. Those values must not be reformatted or used, which the guard on the reformatting ensures. The `break` after a match still ends the loop. If no programme matches, the loop now simply runs one extra iteration.

Tests should move an existing guide to -0330, by shifting both the clock time and the offset suffix, and check that the same programme is still shown as now playing with correct local times. They should then strip the channel down to its airing programme alone, zap to another channel and back so that leftover text would show, and assert that the title still appears, nextProgramme reads "No EPG found", and epg3 reads "NO EPG FOUND".